The memory optimizer's fill loop allocates about twice as much memory per block as it reports. Each string block holds BLOCK_SIZE characters at two bytes each, but the counters add only BLOCK_SIZE per block. The reported optimized amount should match what is actually allocated, so the figures can be trusted.

Inside the fill loop, after GetMemoryStatus, the code adds a new String('ÿ', BLOCK_SIZE) to MemoryHolder and then raises _dblOptimzedMemory by BLOCK_SIZE. A .NET char is two bytes, so each block really costs about 2 × BLOCK_SIZE bytes of string data, plus a small object overhead. The loop therefore fills memory about twice as fast as the counter claims. The code already notes this mismatch in a comment above InitialBlockFill and then leaves it alone.

I'll keep BLOCK_SIZE as a byte count and size the allocated string as BLOCK_SIZE / sizeof(char) characters. That keeps the counter arithmetic and whatever else uses BLOCK_SIZE in byte terms. Halving the counter increment instead would push the mismatch into the reported numbers. The integer division only loses a byte if BLOCK_SIZE is odd. The old comment moves to the allocation it now explains. InitialBlockFill and InitialBlockFlush are still built at full BLOCK_SIZE characters, and whether those should also shrink needs a look at where they are used. A test should check that each loop step grows MemoryHolder by roughly BLOCK_SIZE bytes while _dblOptimzedMemory grows by exactly BLOCK_SIZE.